After an order is placed from the cart view, the items stay in the cart bucket. They appear again on the next visit and could be ordered twice. On each successful order path the cart should be emptied, and that empty state should be saved.

The view has three similar branches that handle a successful checkout. One settles against `CartViewModel.Position.Amount`, and the other two settle against `CartViewModel.Order.RemainingAmount`. Each one resets `DeliveryTotal` to 0 and sets `RemaningBalance`, but none of them touches `CartViewModel.BucketList`. The purchased items therefore stay in memory. If the bucket is persisted somewhere, they probably also come back after a restart. The fix is to clear `BucketList` at the end of each success block and then call `SaveBucketList()`, so the stored copy matches.

I put the call inside each inner block, after the balance reset, and not once outside all three. That way the `else` branches, which I take to be the failure paths, leave the cart as it is for a retry. I still need to check how `SaveBucketList` handles an empty list. A test should place an order through each branch, then confirm that the bucket is empty and that the saved state is empty. It should also confirm that a failed order keeps the items.